The trunking fob action constants in the SmartKeyFob code are declared with a redundant explicit cast to int on plain integer literals. This is noise that obscures the values. The declarations should read as plain integer constants, with no change to their values or meaning.

The constants TrunkingFobsLockup through TrunkingFobsAlarm are declared as const int with the values 40 to 45, each written as a literal wrapped in an (int) cast. The literals are already int, so the cast does nothing. It only adds clutter, and a reader might wrongly suspect a conversion from an enum or another type. The comment above the block warns that these numbers only have meaning relative to the list they come from. That makes it worth keeping the values easy to read at a glance.

I drop the casts and keep every name and value exactly as it is. Changing to an enum would fit the numbering better, but callers probably rely on these being int constants, so I avoid that. Compiled output and behaviour stay the same. Any similar casts elsewhere in the project probably deserve the same cleanup, but they still need a look. A test that asserts the values 40 through 45 would be enough to pin this down.